The left menu's PTZ page does nothing yet. It does not know which camera the live view has focused, and opening it makes the main window leave the live view it is meant to steer. Opening the PTZ page should keep the live view and control its focused camera.

When a menu button is clicked, the handler shows the page and raises Event_btnMenuClick with strMenu unchanged. The main window's live view works only under "Site", so a "Ptz" click takes the user away from the cameras the PTZ page steers. I could teach the main window a "Ptz" mode, but it is simpler to translate the value at its source: the PTZ page reports "Site" and every other menu passes through as before. SetFocusedCamera sets FocusedCamera and selects the tree node without raising Event_CameraFocused. Because the live view's focus arrives through it, it should also hand the camera to the PTZ page through SetPtzCamera.

Tree selection should probably feed the PTZ page too, and that handler still needs a look. The PTZ control has to exist before the first SetFocusedCamera call, and a null camera must not break it. The wiring on the other side comes with this: the PtzControl setup, its command relay, and setPtzId answering code 1251.

A test should pin down four things. A "Ptz" click raises "Site". Other menus raise their own names. The live view stays up on the PTZ page. Focusing a camera updates the PTZ control's selected camera.